Selecting the same two faces again, or Shift+clicking a part that is already welded, adds weld lines on top of the existing ones. The same contact line then gets welded twice and its bead is drawn twice. Each contact line between two parts should be welded only once, and a new weld should add only the stretch of line that is not yet welded.

Right now AIManager.AddWelding only refuses a null pair or the very same pair object, which it checks with Contains. A new WeldingObjectsPair between the same two blocks, made from overlapping faces, goes in with all of its lines. The caller in ZenriVo filters on WeldingCurves.Count > 0 before the call, so it draws blocks for every line of the new pair, duplicates included. I want the manager to trim the new pair against the welds it already holds, through the pair's new RemoveWelded. That method drops covered lines, cuts partly covered lines down to the rest, and rebuilds the beads from stored leg vectors. After trimming, AddWelding should return false if nothing is left.

I'm doing the trimming in the manager, not in the UI, because the manager owns _lWelding. Because of that, AddWelding has to return bool, and the caller's Where must use that result instead of its own count check. Otherwise it would draw blocks for a pair that was never stored. I also need to check that any other callers of AddWelding still compile. The test should click the tab face and the top face twice and assert that there is a single weld. It should then Shift+click and assert that the total line length is 124, with one bead entity per line.